In CharacterManager, the three clockwise bottom-rotation methods for Kiki, Mimi and Vivi store the bottom piece's transform in a local variable whose name says "AntiClockwise". This looks like a leftover from copying the anticlockwise method. Anyone reading or debugging the clockwise rotation is told the opposite of what the code does, which makes the rotation logic harder to follow and easy to misread. The local names in these methods should describe a clockwise rotation. Rotation values, the bounds checks and the handling of the "wrong" pieces must not change.

Each of RotateKikiBottomClockwise, RotateMimiBottomClockwise and RotateViviBottomClockwise takes the bottom object's transform into a local named like kikiRotationBottomAntiClockwiseAdd. It then adjusts the bottom rotation value inside an `if (...BottomRotateValue > 0)` check. After that it adds the clockwise value to the stored bottom rotation, rotates the bottom transform around Z by that clockwise value, and rotates the matching "wrong" transform by the same amount. The behaviour is clockwise all the way through. Only the local's name says anticlockwise, probably because it was copied from the anticlockwise counterpart and never renamed.

The fix is to rename the local in each of the three methods to the clockwise form: kikiRotationBottomClockwiseAdd, mimiRotationBottomClockwiseAdd and viviRotationBottomClockwiseAdd. Each name has two uses in its method, the declaration and the Rotate call, so both must change together or the method won't compile. I could fold the three near-identical methods into one helper that takes the character's fields. That would remove the copy-paste that caused the mismatch. But it is a larger refactor that touches public methods likely wired to UI buttons or other callers, and that wiring still needs a look before doing it. A pure rename keeps the methods' signatures and effects unchanged.

The locals are method-scoped, so nothing outside these methods refers to them and no other code needs updating. I should still check that no other local named `...ClockwiseAdd` already exists in these methods, because a duplicate would cause a compile error. The anticlockwise methods keep their own correctly named locals.

Since behaviour does not change, the main check is that the project compiles. A regression test, if one exists or is worth adding, would call each clockwise method and assert two things. First, the bottom transform's Z rotation and the wrong transform's Z rotation each change by the clockwise value. Second, the stored bottom rotation increases by that value. The outcome should be identical before and after the rename.